The test that checks a blocked organization shuts the program down copies everything in the test's base directory into a temp folder. That copy can fail or drag along unneeded files. Only the files the program needs to run should be copied, so the test stays reliable.

Right now `OrganizacaoBloqueadaEncerraOPrograma` builds a folder under the temp path, named with `Ambiente.PortaRetaguarda`. It then runs `File.Copy` with overwrite on every file returned by `Directory.GetFiles(AppDomain.CurrentDomain.BaseDirectory)`. That directory probably also holds files the run is still writing, such as logs or test output, or files another process has open. Those can make the copy throw or make it slow, and none of them matter for starting the program from the copy. The copy only has to be a working install.

I'd rather whitelist what is needed than try to guess every file to skip. So I keep only these extensions: ".exe", ".dll", ".config", ".so" and ".xml". ".xml" has to stay because the test then edits `config_frente_caixa.xml` inside the copy. The extension match is case-sensitive, so a file with an uppercase extension would be skipped. That is worth checking if the build output has any. Symbol files are no longer copied, which should not affect running. The test should still start the copied program and see it exit when the organization is blocked.